Mini races currently never get shrink and grow track sets, because they are lumped in with small races, which block those sets outright. Mini races should follow the normal rule: shrink and grow sets appear once the player has enough successful races. Only small races should keep blocking them. Also, when track furniture is ghosted or despawned, a powerup is meant to be reported back to the stats so it counts as available again. That check still uses the old powerup type names and has to cover the current powerup types, so every powerup is counted.

When the track manager decides which intro sets to spawn, it sets hasToSpawnShrinkGrowIntro from the success count against m_nSuccessfulRacesToShrinkGrow. It then forces that flag to true for both SMALL and MINI race types. The comment says this blocks shrink and grow sets. I only want SMALL to keep that override, so I will drop MINI from the condition and fix the comment to match. MINI races then fall back on the same success-count rule as every other type. I will leave the other intro flags, such as slalom and dive ramp, alone.

The furniture lifecycle has two places that test whether an object is a powerup: when the oldest active object moves to the ghost list, and when the oldest ghost is despawned. Both use a range test on m_Type, from POWERUP_01 to POWERUP_05, and call Main.SaveDataStats.PowerupAvailable on a match. Other enums across the project are being renamed to current names, and the powerup entries probably now run from POWERUP_RANDOM_01 to POWERUP_SUBMARINE_01. I will switch both bounds in both places. I am keeping the range comparison instead of listing each type, so that any powerup added between those two ends is included too. The catch is that this relies on the powerup members being contiguous in eObjectTypes, with those two as the first and last entries. I still need to check that ordering, and check that no non-powerup type sits between them.

Tests should cover four things. A MINI race past the shrink/grow threshold can spawn those sets. A SMALL race never does. Ghosting and despawning each powerup type calls PowerupAvailable. Furniture types just outside the range do not.